The typed-text canvases built by the scene setup come out with default line spacing. In English, multi-line typed text looks cramped compared with the other screens. These canvases need the same locale-aware line spacing the rest of the UI gets, so wrapped English text reads properly.

TypedText builds a canvas with a Canvas, CanvasScaler and CanvasGroup, creates a Text under it, and attaches a TypefaceAnimator. It returns the group and the text. Nothing adjusts line spacing, so the Text keeps whatever Build.Text gives it. I want per-language spacing, so hard-coding lineSpacing on the Text is the wrong fix: it would apply to every language. The project already has UnityGame.App.TextLineSpacingSetter, so I attach it to the same object as the Text and set its _en field to 1.2. Other languages probably keep their defaults, but I still need to check what the setter does for fields I leave unset.

Every typed-text canvas comes through this one helper, so adding the component here covers them all and no caller has to change. This fits alongside the other setup work that attaches adjuster components, such as TextAdjuster on the header coin text. A check should confirm that each text from TypedText carries the setter with _en at 1.2, and that TypefaceAnimator is still attached.